The test harness that auto-answers modal boxes sometimes answers the same box twice. When that happens it uses up a queued response meant for a later box, and the main-window job tests drift out of step. Each showing of a box, including a reused file dialog shown again, should get exactly one answer.

On every pass, the polling routine first drops from `Deja` every form whose `Visible` is false, then answers each form in `Modales` that is not in `Deja`. `Visible` is a poor signal for "this showing is over". A form can be listed as modal and already answered while it is not yet visible, or while it is hidden for a moment during show or close. Such a form gets dropped from `Deja`, and the next pass answers it again with the next queued `DialogResult`. That shifts every later answer in a test that calls `Rep` with several results.

I will tie the forget step to the real end of a showing. In `Donner`, I subscribe to `FormClosed` and remove the form from `Deja` under the `Reponses` lock. A closed modal dialog is hidden rather than disposed, so reused file dialogs should still raise `FormClosed` and become answerable the next time they are shown. Each answer adds one more handler. That is harmless, because `Remove` on an absent item does nothing. A test should show a reused dialog twice with two queued answers and check that each showing takes exactly one answer, in order.